In the infrastructure type (jenis infra) entry form, several problems need fixing. If loading the category combo fails, nothing is reported. Picking a marker image that is too large still clears the existing marker. Saving while editing closes the form but still runs the reset logic afterwards. Failures should be logged, and an earlier valid marker should stay.

In FillComboKategori the catch block swallows any exception silently, so a broken category query leaves an empty combo and nobody knows why. I'll log it through DebugHelper.ErrorLog with "LOAD DATA"/"KATEGORI" and the form and method names, the same way the sibling entry forms do. In the icon picker, an image larger than 36 on either side shows a warning and throws. The catch then sets _iconMarker to null, which throws away a marker the record already has. The oversized image is also never disposed, so the file stays locked. I'll dispose it before throwing and leave _iconMarker alone in the catch, so a rejected pick keeps whatever marker is currently in use.

In the save handler, when IsNewData is false, the code calls Close() and then still falls through to ResetInput() on a form that is closing. Returning right after Close() fixes this. Tests should cover three things: an edit-mode save closes the form without resetting it, a rejected large icon keeps the prior marker, and a combo-load failure writes a log entry.